In product management, after showing a listing with product pictures and then showing all products, clicking a row no longer loads the right product into the form. Clicking a row in any listing after a picture listing should load that row's product, for example its name.

Right now, when ByProductPictureCheckBox is checked, ProductManage adds a 商品图片 image column to ProductDataGridView if it is missing. It also adds a CellFormatting handler each time it adds that column. The column is never taken away. So when the next listing binds a new data source, its auto-generated columns come after the leftover picture column. 商品ID is then no longer column 0, and row-click code that probably reads cells by index picks up the wrong values.

My fix is to remove the 商品图片 column on DataSourceChanged, so that 商品ID is column 0 again. I also want to hook the handlers only once, using a static flag. Otherwise repeated picture listings would stack duplicate handlers. The other way would be to rewrite the click code to look up cells by name, but that touches more code. The test should show a picture listing, then ShowAll, then click row 1 and check that NameTextBox holds 雪碧.